The enum member for "no GDS set" is being renamed across the codebase. The currency-rate task still uses the old name, so it no longer compiles. It should keep skipping the unset GDS value exactly as before, so rates are never requested for it.

In the currency-rate gathering loop, each GdsEnum value is checked against a set of types that are never asked for rates: Hotel, TJQGdsApi, Booking, Agoda, Rakuten and the "no GDS" value, currently spelled GdsEnum.Undefined. Every value not in that set is looked up in ObjectFabric.Backends as a GdsBackendBase. The same "no GDS" member is being renamed to GdsEnum.Unknown across the workflow steps, conditions, selectors, scheme services and export tasks, so this comparison has to follow. The only fix is to reference the renamed member. Dropping the check would send the unset value into the backend lookup.

The skip list and the backend lookup otherwise stay as they are. Whether the member keeps its numeric value probably needs a look, because stored or serialized GDS values would read differently if it moved. A test should confirm that the loop still skips the unset value and the other excluded types, and only asks registered backends for the rest.